The connection list and connection detail pages check for an expired session by comparing the API error code against the literal 401. The same magic number repeats across forms. These checks should use a shared, named unauthorized code so intent is clear and the value stays consistent.

Right now `ConnectionList` compares `result?.ErrorCode == 401` in two places: once after loading and once in the store path. When the comparison matches, it removes `accessToken` from localStorage and forces navigation to `/redirectToLogin`. `ConnectionDetail` does the same thing against `jsonResponse?.ErrorCode`. The behaviour is correct, but the bare 401 hides what the check means, and the copies can drift apart. I'll use the `ErrorCodes.Unauthorized` member from `DRARIRA.AssetDesk.API.Core.Enums` and add that using to both files. I'm not adding a local constant per form, because the code already points to a shared enums namespace that other code can reuse.

The comparison has to keep working with a nullable `ErrorCode`. A null result must still not match. I need to check that `ErrorCode` and `Unauthorized` have compatible types, because an enum compared to an int may need a cast or a change to the property's type. Other forms that still hard-code 401 probably need the same update. A test should confirm that an unauthorized response still clears the token and redirects, and that other codes don't.